When the change food rule screen opens, the rule navigator and the foods grid can come up empty even though rules are loaded. The screen should show the rules and the food rows of the current rule. Otherwise users cannot browse or edit change food rules.

In the view setup, bsChangeFoodRule.DataSource is pointed at _presenter.ChangeFoodRuleData, the cChangeFoodRuleDatasetEntity object. The rules live in its cChangeFoodRuleList property, and each rule keeps its food rows in cChangeFoodRuleProdContainerList. When a BindingSource's DataSource is set to a type, as the designer does, DataMember can end up empty. Replacing the data source with a real object then leaves bsChangeFoodRule bound to the dataset entity itself rather than to the rule list. bsFoods is probably chained to bsChangeFoodRule, and it loses its member the same way, so it has nothing to list.

My fix is to set DataMember again right after assigning DataSource: "cChangeFoodRuleList" on bsChangeFoodRule and "cChangeFoodRuleProdContainerList" on bsFoods. Doing it in code, after the data source is assigned, holds no matter what the designer serialized. I still need to check how bsFoods' DataSource is wired to be sure the chain is correct. A test should open the screen and check that bsChangeFoodRule lists the rules sorted by name, and that CurrentBoundItem's food rows show up in grdFoods.